Billing two sales in a row for the same customer does not keep them apart. After the first sale is saved and a new one is started, saving the second sale disturbs the first one's line items. Each saved sale should keep exactly its own lines. Saving without a payment reference should ask for one rather than go ahead.

The symptom shows up after a sale is saved and btnNewTransaction is used to start the next one. Saving that second sale appears to reuse something left over from the first: the order-item collection, or entities still tracked by the context. So the lines either move onto the new transaction or pile up there. I need to check what the save path and the new-transaction reset actually clear. The likely fix is for each save to build fresh order items tied to the current transaction, not to lean on state that outlives it. Clearing only the grid would hide the problem on screen without fixing it in the data.

The save guard matters too. With no reference entered, btnSave_Click should report that a payment reference is needed. After btnAutoGenerate_Click fills one in, it should save. The test I'm writing covers both steps. First it saves RICE1 after that prompt. Then it starts a new transaction with txtTxnRefNo set to "UPI-2" and saves SOAP1. Finally it reads the customer's transactions through GetCustomerTransactions and asserts there are exactly two, each with a single OrderItem.